The unsubscribe methods for the intro, level-up, unlock and intro-again events do not detach the handlers their events actually use, so those handlers stay attached to EventNode.OnStateChanged. The result is duplicate or stray level loads and sell sequences. Each unsubscribe should remove its own listener.

Right now UnsubscribeIntroEvent and UnsubscribeLevelUpEvent both try to remove DeferLoadIntroLevel. UnsubscribeUnlockEvent removes DeferLoadUnlockLevel, and UnsubscribeIntroAgain removes DeferSellSequenceAgain. These names look copy-pasted and probably do not match what the matching subscribe methods register. Removing a delegate that was never added is a silent no-op, so the real handlers keep firing on every state change. I'll point each one at its handler: LoadStartLevelNextFrame for intro and intro-again, DeferSellSequence for level-up, and DeferLoadEndLevel for unlock.

Removal works only if the delegate targets the same method on the same instance as the one added. Wrapping each handler in a new UnityAction here is therefore fine, provided the subscribe side adds these exact methods. I still need to check that in the subscribe methods. Intro and intro-again both remove LoadStartLevelNextFrame. If both subscriptions were ever active at once, one removal would take off every copy. A test should subscribe, unsubscribe, fire OnStateChanged, and assert the handler no longer runs.